Searching with the "q" query parameter on the list views garbles some input. Its text is URL-decoded several times before the query runs, so a '%' or '+' someone actually typed can come out as a different character, a space, or a broken sequence. Text from "q" should reach the business layer exactly as the request delivers it. The caller's filter should still be URL-decoded once. The fix is needed in every controller's GetByForShow that follows this pattern.

Right now GetByForShow URL-decodes the "q" value and appends it straight onto filter with no separator. It then URL-decodes the whole combined string again inside the call to secFeaurePricesBR.Instance.GetBy. So "q" is decoded at least twice, and a literal '%' or '+' gets reinterpreted. The value from Request.Query has probably already been decoded once by the framework, which would make it three passes. The caller's filter, by contrast, is decoded only once, at the end.

I keep that single decode for the caller's filter but move it to the top of the method, before anything is appended. Then I append "q" exactly as Request.Query returns it, and pass filter to GetBy without decoding it again. I can't simply drop the final decode, because then filter would never be decoded. I also can't keep decoding before the append, because that would still decode "q" twice. If filter is null, UrlDecode probably returns null, and appending "q" should still give just the "q" text, but I'll confirm that. The null-context fallback and the no-separator concatenation stay as they are. The same GetByForShow pattern is in several other controllers (secContents, secWFStates, secSettings, secCompanyRoles, secModuleUsers and more), so each one needs the same edit and updated comments. A test should check two things: a "q" containing '%' or '+' reaches GetBy unchanged, and a percent-encoded filter reaches it decoded once.